Boolean cells in Excel XML spreadsheets cannot be read today. Asking such a cell for its value throws, because only Number, DateTime and String cells are handled. Boolean cells should come back as true or false, and their reported value type should be bool, so that sheets containing TRUE/FALSE columns can be imported.

Right now XssExcelData.Value switches on RawValueType. It handles Number, DateTime and String, and every other type throws, so EXssExcelValueType.Boolean falls into that path. ValueType has the same gap. The format stores booleans as "1" or "0". I will add a Boolean case to both getters. Value trims the text and maps "1" to true and "0" to false. Any other non-blank text throws an ApplicationException that names the string, which matches how Number and DateTime treat text that does not parse. A blank cell returns false, the same way Number treats blanks. ValueType returns typeof(Boolean).

I will update the comments that list the handled types and the runtime-type mapping. I am not accepting "true" or "false" words, because the format writes digits and silently guessing would hide bad data. The test should pin that "1" reads as true and "0" reads as false, and that ValueType is bool.